The page-generation code carries clutter that makes it harder to read and review. In the navigation builder, each first/previous/next/last link stores its encoded file name in a throwaway local (fn0 to fn3) just to append it on the next line. The thumbnail table re-casts the image list to ArrayList before every lookup, stores the link name in another one-off local, and the template step calls ToString() on a value that is probably already a string. I want this tidied so the code reads straight through. The generated HTML must stay exactly the same.

Right now the navigation method builds first, previous, next and last links into a StringBuilder called navigation. Each branch computes the target name by taking the SourceFileInfo.Name of a RenderItemInfo from renderData, stripping dots and HtmlEncoding the result. It stores that in a local (fn0, fn1, fn2, fn3) and appends it on the very next line. None of those locals is used again. They only add lines and four near-identical names that invite copy-paste mistakes, such as appending fn1 where fn2 was meant.

The thumbnail table code has the same problem in two places. Both the filled-cell branch and the caption branch declare ArrayList al = (ArrayList)imageDataList only to index it once at startIndex + feederIndex. imageDataList is probably already typed as something indexable, most likely an ArrayList, so the cast does nothing. Its scope is a single else-block, so there is no reason to keep it. The link href in the filled-cell branch also goes through a one-off fn local. In the template assembly, SUB_NAVIGATION is replaced with pageNav.ToString(), while the neighbouring substitutions pass innerTable directly and only fonts gets ToString(). That suggests pageNav is already a string and the call is redundant.

I plan to inline each expression at the point where it is appended and to index imageDataList directly. I could factor the four navigation branches into a helper that takes an index and link text, and the code rather invites that. But the branches differ slightly: the first one appends ".html\">" as one piece, while the others append ".html" and "\">" separately. A helper would also widen the change beyond a cleanup. Keeping each branch's structure and dropping only the intermediates makes it obvious that the output is unchanged, and a helper can come later.

There are a few things to check. Inlining keeps the evaluation order identical, since each local was computed immediately before its single use. I need to confirm that imageDataList's declared type really supports an integer indexer. If it is declared as a wider type such as ICollection or object, dropping the cast would not compile, and I would have to change the declaration instead. I also need to confirm that pageNav is a string. If it were a StringBuilder, the Replace overload would not accept it. The indices themselves (0, curindex-1, curindex+1, BatchNumberOfThumbs-1, startIndex + feederIndex) stay untouched, so any boundary behaviour at the first or last item is exactly what it is today. The thumbnail href keeps its current expression, and its comment saying it matches the dot-stripped name that GenerateImagePage writes still holds.

Nothing outside this file should need to change. All the removed locals are scoped to single blocks, and no public signature moves. The only thing to reread is the indentation: the removed fn0 to fn3 lines used spaces while the surrounding code uses tabs, and the inlined lines should follow the tabs.

A test should show that the output is byte-identical. It should render a small batch of images, including names with several dots and characters that HtmlEncode alters. It should cover a page at the start, one in the middle and one at the end, so every navigation branch runs. It should also include a thumbnail table with a partially filled last row, so both the cell and caption branches are hit. Then it compares the produced HTML against output captured before the change.